The Kucoin models turn numeric strings into nullable doubles with a converter whose name and placement tie it to Kucoin, although the job is generic. Other providers' models need the same parsing. The Kucoin models should use one shared string-to-double converter, with unchanged results: absent values stay null and real zeros stay zero.

In the futures balance message, only AvailableBalance and WalletBalance are parsed to nullable doubles through KucoinStringToDoubleConverter. Every other amount, the version and the timestamp stay raw JSON strings, and the class summary says so by naming that converter. The same attribute appears on the spot balance, accounts, stop order, symbol and order websocket models. Nothing in the parsing is specific to Kucoin, so the name is misleading, and other providers would end up copying it. I will switch every use to the shared StringToDoubleConverter. I prefer that to keeping a Kucoin subclass or alias, which would leave two names for one behaviour.

The shared converter must keep the null-versus-zero distinction the comments rely on. An absent or empty field still gives null, and "0" still gives 0. Doc comments that name the converter need updating, and each file's using directives probably need a look. A test should deserialize a balance message with string amounts, one field missing and one set to "0", and check the parsed values.